The nested class in FirmwareUpdatePopup that builds the device row template is called `mn`. The name tells a reader nothing, and the summary comment has to explain it. Give it a descriptive name so the row-template code is easier to follow and maintain.

FirmwareUpdatePopup is a partial class. Its device row template comes from a private sealed partial nested class named `mn`, which holds a `root` reference to the popup and exposes LoadDataTemplate. The outer template wrapper creates `new mn { root = root }` and calls LoadDataTemplate on it. The class has a second partial part in FirmwareUpdatePopup.DeviceRow.cs, which holds its own LoadDataTemplate body. The name is opaque, and the class summary has to say "built by mn" to explain which type does the work. I want to rename it to DeviceRowBuilder, which says what it does. This is a rename only, with no change in behaviour.

Because the class is partial, every declaration has to change together. If only one part is renamed, the compiler sees two separate types, and the call would hit a missing or split definition. So I rename the class in the DeviceRow file, the construction site in the wrapper, and the mention in the summary comment. The class is private, so nothing outside the popup should refer to it, but I will still search the project for any other `mn` uses. No new test is needed: a clean build and the device rows still rendering are enough to confirm it.